When a converter is plugged in or unplugged while the program is running, the controller does not notice until it is restarted or told by hand. On Linux it should react to devices appearing and disappearing on its own. On Windows, where there is no /dev, it should keep working as it does now.

Right now Main starts a background thread that reads console lines and posts each one to the single-threaded loop as Execute(controller, line). When input ends, it posts Disconnect and Complete. Then loop.Run drives everything. Nothing tells the controller about hardware changes, so a converter that shows up later stays invisible. The controller already has UsbChanged, which I can call. I'd probably like to check that it rescans cheaply and copes with being called several times in a row.

USB serial converters appear as device files under /dev. A FileSystemWatcher on /dev is therefore a simple hook that needs no udev binding or polling timer. Its Created and Deleted events fire on thread-pool threads. I marshal them through loop.Post so the controller is still only touched on the loop thread, the same way console commands are. On Windows, Directory.Exists("/dev") is false, so no watcher is created. The using declaration accepts null, and the watcher is disposed after loop.Run returns. A test should check that creating or removing a file in a watched directory results in a posted UsbChanged call. It should also check that startup on a system without /dev still works.